A player can open the event buy-in and choose the gauntlet, but nothing checks that this path works against a real session. The only coverage is a narrow launch test that inspects the outgoing start message. The game mode provider also tracks only draft and forge, so the gauntlet has no tracked state. The wanted flow is: open the event buy-in, pick the gauntlet, pick a deck, the run begins and its first game starts in gauntlet mode. This needs an end-to-end check that holds it in place.

The league buy-in tests today cover forge and draft only. The prompter helper knows a single view, "BuyInForgePrompt", so the events prompt can never show up as its current prompt. The existing test logs alice in and then creates its own GameModeProvider. Gauntlet launching is covered elsewhere, in EventModeLaunchTests, through a fake AsyncWargSession. That test pushes the launch with the gauntlet in Registering, fakes the deck and totem pick, and asserts on the JSON of a "SurvivalModeStart" message. It proves the command is sent. It does not prove that a server run begins or that a game starts.

The deeper gap is that GameModeProvider's dictionary holds only Draft and Forge. The launch command is chosen from the mode and the player's state in it, so a gauntlet button probably has nothing to read. I am giving the provider a gauntlet state, plus one for the event mode. The gauntlet state starts as Registering, meaning there is no run and a picked deck begins one. It moves to InProgress when a status or progress message reports SurvivalInProgress. Every other survival status maps back to Registering. TotalLives has no meaning for a gauntlet and returns 0.

With that in place, I would rather test the whole path in the league tests than keep the hand-built message check. The JSON test pins a wire format and duplicates what a real round trip shows better, so I am retiring it along with its deck and totem constants.

The new test uses a real logged-in session. It presses the Event buy-in button and waits for a BuyInEventsPrompt, which means the prompter helper must now know the "BuyInEventsPrompt" view as well. It then presses Gauntlet and waits for the SelectDeck context. It checks that the context's GameMode is Gauntlet and sets the SelectedDeck to alice's deck named "Tide", taken from Decks.Find(). I still need to check that alice's test account really has a deck by that name, since First would throw otherwise. I also need to check that leaving SelectedTotem untouched is fine for the run's start. Finally the test waits up to 10 seconds for CurrentMatch to report InMatch, then asserts that the gauntlet state is InProgress and that the match mode is Gauntlet. Those last two assertions cover both the deck select and the survival status message updating our state.

Login now probably brings its own GameModeProvider through the scenes it loads. Creating a second one in the test would probably duplicate listeners and requests, so both tests should find the existing provider instead. That only works once login's scene loading is finished. A small logIn helper logs alice in and waits up to 5 seconds for the TransitionMutex to stop transitioning. The existing forge/draft test switches to this helper too. I should check that it still creates PveStarsProvider itself and that nothing else in login already provides one.

The test must pin several things: the event buy-in opens the events prompt, the gauntlet with no run asks for a deck in gauntlet mode, the picked deck begins a run whose state reads InProgress, and the resulting match runs in gauntlet mode. The failure messages, "no event buy-in", "no deck select" and "the run's game did not start", should make it clear which step broke.